The Collectibles screen is missing pieces. Nothing on it shows at a glance which items have been found: found items should carry a green mark and unfound ones a red mark. A menu hat prop that should not appear on this screen has no counterpart here to hide. Separately, the speed bubble in the bubble minigame can fall too fast. Its gravity should be drawn from 0.2, 0.5 and 0.7 instead of 0.2, 0.5 and 1.

The Collectibles scene setup loops over the items. For each one it creates an "Item" object with a collider and a CollectibleGui that gets the id and the item window. Nothing in the scene marks found versus unfound. The scene also has no menu hat object. The bubble prefabs are built with a gravityRange of 0.2, 0.5 and 1. I will add one "ItemMark" object per item, using the same grid formula as the items: x at -4 + 2*(i%5), y at 1.5 - 2*(i/5). Each mark gets a SpriteRenderer and a ChangeSpriteColor with the same captured id. I assume that component colours the material from the saved "FoundItem" flag, but I still need to check it. I will also add a "MenuHat" object at (6, 3) with a SpriteRenderer and DisablemenuHat, which should switch its renderer off.

I will reuse the existing components instead of adding colour logic to CollectibleGui, because the mark is a separate renderer. For the bubbles I only change the last range value to 0.7. The tests should pin these down: ItemMark1 is green (r 0, g 1) once FoundItem1 is saved, ItemMark2 keeps r at 1, MenuHat's renderer is disabled, and a spawned speed bubble's gravityScale is one of 0.2, 0.5 or 0.7.